In ProfilesOPClass, the static field ProfileName holds whichever profile was last chosen by SelectProfile. Yet getAllSectionNames and loadConfigFromFile each take a parameter that is also called ProfileName, so inside those methods it is unclear which one is meant. The field's own doc comment has to warn that it gets hidden. The locals in these methods have vague names like temp, local and tem_value. I want the parameters and locals renamed so they say what they hold, with no change in behaviour, because this class is easy to misread and easy to break when someone edits it.

The class keeps a private static string ProfileName. Every instance shares it, and every call to SelectProfile overwrites it. Two public methods, getAllSectionNames and loadConfigFromFile, take a string parameter with the same name. C# lets a parameter hide a field, so inside those two methods every use of ProfileName means the argument, not the field. The code is correct, but a reader has to know the scoping rule to be sure of that. The summary comment on the field even points out the hiding. If someone later removes the parameter, or assumes the bare name means the field, the methods would quietly read the static path instead of the caller's file.

In both methods the argument is just the path of an ini file handed to the Win32 calls, GetPrivateProfileSectionNames and GetPrivateProfileString. The clearest fix is to rename the parameter to fileName, which matches what it is and cannot clash with the field. I also considered renaming the field, but it is static and SelectProfile writes to it, and other code may depend on it. That is a bigger change than I need, so the field keeps its name. Once nothing hides it any more, I drop the sentence about the hiding from its doc comment.

While I'm in here I want to fix the local names too. In getAllSectionNames, local holds the decoded, NUL-separated list of section names, so it becomes names. In loadConfigFromFile, temp is the StringBuilder that GetPrivateProfileString fills with the raw stored value, so it becomes value. The tem_value array is the type tag split from the payload at the first underscore, so it becomes typeAndValue. These are pure renames. The buffer size of 32767, the default "0", the split limit of 2, the Substring that drops the trailing NUL, and every case in the switch stay exactly as they are. The param tags in the XML docs need updating to the new parameter name, or the docs will refer to something that no longer exists.

Callers are the main thing to check. Renaming a parameter does not break positional calls. It would break any call that uses a named argument like ProfileName: ..., so I need to search the project for those. I also need to make sure the new local called value doesn't clash with anything else in loadConfigFromFile. The catch block names its exception e, and nothing else there is called value or names, so the renames compile cleanly.

The edge-case behaviour stays the same. A null fileName still returns true and leaves the map untouched. A missing key still yields "0", which matches no case, so that entry keeps its current value. An empty section list still produces a zero-length buffer, and the copy into it sits inside a branch whose condition I should check stays exactly as it is. Types without a case, such as float, are still skipped. Conversion failures still go to the catch block.

A test should pin down that behaviour is unchanged. Write an ini file with two sections and check that getAllSectionNames returns both names in order. Load a section with entries like System.String_a_b and System.Int32_5 into a prepared map and check that the first becomes "a_b" and the second becomes 5. Check that a missing key keeps its old value and that a null file name returns true with the map untouched. Finally, check that calling SelectProfile before these methods has no effect on which file they read.